After saving a server session, the session form resets the address box to a bare "http://". That box is read-only, so the user cannot put the address back, and every later session in the same sitting is saved with that useless address. The address box should keep showing the server address after a save, so several sessions can be added in a row.

In buttonSessionSave_Click, after a successful save the code adds the name to comboBoxAutostart, calls Settings.Save(), and then clears the form. Clearing the name, password and username is correct. But the same step also sets textBoxSessionAddress.Text to "http://". Because the address box is read-only, that reset is permanent for the rest of the form's life, and the next session saved gets the bare prefix as its Address. The fix is to drop only the address reset and leave the other three clears as they are. I would rather not re-fill the box with the original value, because that would copy the address from a second place. Where the box gets its value when the form opens probably needs a quick look, but nothing about that has to change.

The tests have been hiding this. The SaveSession helper writes a fixed address into textBoxSessionAddress before every save, which a user cannot do with a read-only box. I'll stop the helper from touching the address so it saves whatever the form already shows. The list entry for "alpha" then has to show that pre-filled server address. The test should then save a second session, "beta", right after "alpha" and check two things. Its stored Address must equal alpha's, and its list entry must show the same server address, not "http://".